The test that builds a studio save package for a cell with two active robots has its whole ds2 source crammed into one long escaped string literal. It is hard to read and review, and other tests cannot reuse it. The source should live in one readable, shared place, and the test's behaviour must stay exactly the same.

Right now the call to AasxPackageEngine.buildStudioSavePackage gets the ds2 text for project MultiActiveCell as a single inline literal full of \n escapes. The project declares RobotA and RobotB as active. The Line system calls both robots, and each robot calls its own weld gun. The comment above the call explains this layout, but the literal itself is nearly unreadable, and any other test that needs the same project would have to copy it. I'm moving the text into a named member, MultiActiveCellSource, and passing that to the call. The other arguments stay as they are: the "MultiActiveCell.aasx" option and the nulls.

The text has to stay byte-for-byte identical, with the newlines and the trailing newline. The easiest way to keep that is probably a const built by concatenating the same escaped pieces, or a verbatim string with care taken over line endings, because a raw or verbatim literal could pick up CRLF on Windows. The existing assertions on the saved package should keep passing unchanged, and they are what confirms the source is still equivalent. Other tests that embed this same project probably need a look to see whether they can share the member.